The pulse measurements single-channel analysis node no longer fits the current source-model and compiler framework, and neither do its sibling analysis nodes. Several type names it uses are now ambiguous across imported namespaces. Its terminals use usage categories (data wire, limit) that do not match the required/optional model. It registers and serializes under a LabVIEW XML namespace rather than the one VI nodes are parsed in.

I want this node to build cleanly and to load and save under the VI source namespace. Its signal input should be required and every other terminal optional, so it behaves consistently in diagrams.

Right now the node builds its terminals in the constructor. The waveform signal input "L0" is tagged TerminalUsage.DataWire. Polarity, pulse number, reference levels, state levels, error in/out, period, pulse duration, duty cycle and the measurement info output are all tagged TerminalUsage.Limit. The constructor then calls LayoutMethodCall with MethodCallSignatureChangeReason.Parse. XmlElementName and the XmlParserFactoryMethod attribute on Create both use LabViewXmlConstants.Namespace.

The file pulls in many namespaces: SourceModel, the restricted LabVIEW analysis compilation namespace, and others. Names like TerminalUsage, Direction, Terminal, BaseAnalysisNode and IPluginNodeDfirBuilderHelper probably resolve to more than one type now. I'd rather pin each one with a using alias to the intended type: CommonModel's TerminalUsage, SourceModel's Direction and Terminal, the restricted analysis BaseAnalysisNode, and the compiler's IPluginNodeDfirBuilderHelper. That beats reordering or dropping imports, which other parts of the file probably still need. I'll use the same alias block in the multiple-channel pulse node, the limit-testing node and the FFT node so they stay uniform.

The usage categories need remapping. The CommonModel TerminalUsage I'm aliasing is meant to carry Required and Optional. The signal is the one input the node cannot work without, so it becomes Required. Every former Limit terminal becomes Optional, inputs and outputs alike, which keeps the old split: one mandatory data input, everything else left to the user. I'm not reclassifying anything beyond that straight mapping.

For persistence, I'll switch both the XmlElementName getter and the factory attribute to VirtualInstrumentNamespaceSchema.ParsableNamespaceName, written fully qualified. The getter and the attribute must always match, or the node saves under one name and can't be found on load. The risk is existing documents written under the old namespace. I still need to check whether LabViewXmlConstants.Namespace and the new name resolve to the same URI. If they differ, old files would stop finding this factory, and some migration or extra registration would be needed. The FFT node also moves off VINamespace to the same constant, so all the analysis nodes should end up in one namespace.

I'm also changing the layout reason in the constructor from Parse to Initialization. The constructor runs for fresh nodes as well as parsed ones, and it is setting up the initial terminal set rather than reacting to parsed content. Initialization describes that more honestly. Anything that branches on the reason may now behave differently at construction, which is worth a look. The comment that layout runs after every terminal is added still holds.

Tests should cover several things. A freshly constructed node should expose "L0" as Required and every other terminal as Optional, with unchanged directions, types and positions. XmlElementName should round-trip: save a node, reparse it through the factory, and get the same terminals back. If any existing saved document with this element is available, loading it would show whether the namespace move breaks older content. A compile of all the touched analysis nodes confirms the aliases removed the ambiguity.